On the base sets page, the grid's delete and duplicate buttons do nothing, and picking a set type from the add combos does not create a set. Users can't add, remove or copy sets from this view. These actions need to work again.

The BaseSetsView constructor hides the first field, sets the hyperlink column and hooks Loaded. It does nothing with BaseSetGrid's btnDeleteClickHandler or btnDuplicateClickHandler, or with MoreComboBoX. So those controls probably raise events that nothing listens to. The view model already exposes OnRemove, OnDuplicate and OnAdd, and I want to route to them from the code-behind. I'll read the DataContext as BaseSetsViewModel with a null-conditional, because the DataContext may not be set yet when an event fires. Delete and duplicate pass "SETS" so they work on the selected sets of every type. For the combo, the chosen item's Tag names an RPMDataType, which I parse with Enum.Parse before calling OnAdd.

Edge cases: a selection change with no added items, for example when the combo resets, and an item without a Tag. Both must be ignored. A Tag that is not an RPMDataType would throw, so the combo items' Tags need checking in the XAML. The global sets and systems views get the same combo wiring. A test should check that choosing a tagged item calls OnAdd with the parsed type, and that clearing the selection calls nothing.